The client tests run under Mono, where WPF is not available. They cannot use the WPF-free members of NavigationController, such as Acceptance, CountryCode, StartWlan and StopWlan, which Helper and HelperWlan rely on. The class should load without WPF so these members work there too.

NavigationController keeps CurrentView as an auto-property of type FrameworkElement and MainContext as an auto-property of type ContentControl. Each compiles to a static backing field of that WPF type. Under Mono the runtime probably has to resolve the field types when it loads the class. Because the WPF assemblies are missing, that load fails, and it takes every other static member down with it, including the plain settings and WLAN members the new client tests use.

I would rather not split the class or move those members elsewhere, because that means touching every caller. Instead I keep the public property signatures and store the values in private object fields, casting in the getters. Callers stay unchanged, and the WPF types then appear only in property signatures and method bodies, which are probably resolved only when called. A getter returns null when nothing was set, and the cast passes that through. The WPF-typed members still must not be used under Mono. The test should start the WLAN server and check that a foreign partner or country books nothing, answering "0;0.00;0.00".